In the unicast discovery path, each job's Discover call is scheduled after a random delay. Until that delay fires, the "discovery running" property can report false, because the job has not yet started. Callers that poll this property can therefore decide discovery has finished right after starting it, and miss devices. The property should stay true from the moment jobs are scheduled until each delayed start has actually run.

Today, for the jobs created per chunk, the code sets job.Timeout to DefaultTimeout * 2 and then fires Task.Delay with a random value from chunkDelay.Next(1, DefaultTimeout). The continuation calls job.Discover(). The running getter only looks at m_discoveryJobs, checking its Count first and then taking a lock. A job that is waiting out its delay has not started, so it probably does not yet look like it is running. That gap of up to DefaultTimeout milliseconds is where the property reports false too early.

I could add every delayed job to m_discoveryJobs before the delay and rely on the existing check. But that check depends on what each job reports before Discover has been called, which I can't count on. A simple counter of pending delayed starts is more direct. I increment it with Interlocked before scheduling and decrement it in a finally around job.Discover(), so the count drops even if Discover throws. The getter checks the counter with Volatile.Read before the existing logic and returns true when it is above zero. That keeps the getter lock-free on this fast path. Once the count reaches zero, the getter goes back to judging by the job list, as before.

The sibling UdpDeviceDiscovery class has the same delayed-start pattern and needs the same counter. A test should start a unicast discovery and then assert that the property is true right away, before any delay elapses. It should also check that the property eventually turns false, including when Discover throws.